The vehicle lights recorder and the optional-parts recorder, along with their two players, are near-identical copies. Each one keeps its own list, writes the part count, compares the on/off status against the last entry, and replays the flags in order. The only real difference is how a single part is read or switched. Any fix or format change to this logic has to be made twice and can drift. I want the shared behaviour to exist once, with each recorder and player keeping only what is specific to its kind of part. The recorded data format must stay the same.

Today ReplayUserVehicleOptionalGoRecorder and ReplayUserVehicleLightsRecorder each derive from ReplayBaseRecorder and each do the same things. They hold a list of parts and write its count as a short in WriteDefaultData. In HasToRecord they build a ReplayMultipleBoolData from the parts' states and record only when it differs from the last stored status or none exists. DoRecord writes that status. The two players mirror each other in the same way: they read the count as Int16, size new data by it, and in Play apply each flag for indices below both the stored length and the list size. The only per-type differences are activeInHierarchy versus Light.enabled when reading, and SetActive versus enabled when writing.

I'll pull this into a generic recorder base and a generic player base. Each is parameterised on the part type and holds a protected parts list. Each concrete class then fills parts in Init or InitPlayer from the existing static list builders and overrides one small method to read or switch a part. Generics fit here better than a delegate-based helper, because the classes already use template-method overrides. The layout of the written data must not change: the short count first, then the bool entries in the same part order. That way older replays still load. The min-of-length-and-count guard in Play stays. A test should record a lights sequence and an optional-parts sequence and check that the output bytes and the replayed states match what the current classes produce.